On a channel's storage schedule page, clearing the recording week's time slices with "清除" and then applying does nothing: the device keeps the old slices, and reopening the page shows them again. A user who clears a schedule expects recording in those periods to stop. Clearing should reach the device as empty slices, and the page should read back empty afterwards. A test should cover this alongside the existing apply checks.

In the time-slice writing loop, each RectangleWeekData is written into max_Time_Slice at its iWeek and iPeriod only when isValuable() is true. The comment there says so outright: an empty or cleaned period leaves the entry as it was. Since max_Time_Slice starts from what the device already holds, a cleared period keeps its old dayTimeSlice, and CuSetPuStorageSchedule sends the stale hours back. I could clear max_Time_Slice up front instead, but that would also wipe periods that have no rectangle data. The narrower fix writes every non-null rectangle: its dtTime.dayTimeSlice when it is valuable, otherwise a fresh, default GARNEMEX_DayTimeSlice. Null entries are still skipped. I still need to check that a default slice is what the device takes as "no recording", and that other schedule pages using this loop are fine with cleared periods now being sent as empty.

For the test, I am extending ChannelPagesApplyEncoderVideoInAndStorageSchedule, which already checks that 8 to 18 on stWeekRecord[1] reads back. After that check, it selects the storage schedule tab, checks radioButtonRecordSchedule, invokes button_clear_Click on puConf_TimeSlice_storageschedule, applies through buttonApply_Click, pumps, reopens the page, and waits until stWeekRecord[1].maxTimeSlice[0].cHourEnd reads back 0. I also update the comment above the test to say cleared slices are applied as empty ones.